In ProfileRenderFactory, the two depth values that form a profile's DepthSpan sit in variables named depthAxisOverride and depthAxisOverride2. The names are misleading, because each value holds either an override or a depth computed from the layer axis, and the names do not say which end of the span it is. I want clearer names so the code is easier to read and maintain. Behaviour must not change.

Right now the code tries DepthSpanOverride for SectionPerspective.Interior. If there is no entry, it falls back to DepthAxis minus sectionContour.MinZ. It does the same for Exterior, falling back to DepthAxis minus MaxZ. The two results go into new DepthSpan in that order. The names depthAxisOverride and depthAxisOverride2 describe only the override branch and suggest the values are axes. In fact they are depths, and the "2" hides that the second one is the far end of the span. Since the values are passed to DepthSpan as its first and second arguments, I'll call them startDepth and endDepth, with the Interior value as start and the Exterior value as end.

This is only a rename. I keep the out-variable pattern, the fallback expressions, and the argument order as they are, so rendering output cannot change. Both variables are local to this method, so nothing else needs editing, though I'll check that nothing in the rest of the method still uses the old names. No new test is needed. Any existing render test that covers both the override and the axis-derived case should still pass unchanged.